Several test fixtures switch gravity off on enemies and other bodies: EnemyAI gets `gravity = 0`, and some rigidbodies get `useGravity = false`. So the tests never check that characters actually stand on the floor. That hides grounding bugs the game would show.

I want these scenarios to run with gravity as the game has it. The tests should confirm that walking enemies, the boss, the player and spawned enemies stay at floor height, about y = 0. They must not drift, float or sink.

The `Enemy` helper builds an `EnemyAI` and sets `ai.gravity = 0` before the walking, spawning and attack tests use it. With gravity off, floor height is never under test.

The spawner test shows the problem most clearly. The spawner sits at (0, 0, 600). The test expects the kinematic spawned body to rise to a y between 1 and 30 at first, then end between 38 and 40 once the AI is enabled. With real gravity, an enemy left 40 units up would drop when its rigidbody stops being kinematic. Those bounds only pass because the simulation has no pull.

I'll stop zeroing gravity in the helper rather than pin the value elsewhere. The tests should then see the same vertical behaviour the game does. For the spawner, I'll move it down to (0, -40, 600), so the spawned enemy emerges from below the floor:
- While it is still kinematic, its y should sit between -39 and -10.
- After 60 steps it should be at 0 within one decimal place, with the AI enabled and the rigidbody non-kinematic.
- After another 50 steps it should still be at 0, which shows it settles rather than bouncing or sinking once it is dynamic.

The walking test gets the same floor check next to its existing distance and facing assertions. Being at the right distance from the player says nothing about height.

The same workaround appears in the other suites and needs the same treatment:
- The boss helper also zeroes gravity.
- The prop test's orc box disables gravity on its rigidbody.
- The effects test disables gravity on its rock rigidbody.

Each of those scenarios will probably need new starting heights, step counts or resting-height checks, so that bodies come to rest where the assertions expect them.